Two methods on this zone-linking data-model class still throw NotImplementedException: recording internal gains per zone and recording a link to an ambient zone. Any calculation that reaches them crashes. Both should work, and the per-zone gains should be readable as monthly values rather than untyped entries.

Today AddGainsByZone and NewAmbientZoneLink both throw. Q_I_by_Zone is a plain IBPHashtable, so even a working AddGainsByZone would store untyped objects, and callers would have to cast. I want gains accumulated per zone ID and per month. So I retype the table as IBPHashtable<P0MonthlyValue>. On the first gain for a zone I create a fresh P0MonthlyValue, then add pFSum into month pI. Because it adds rather than overwrites, repeated calls for the same zone and month sum up. The month index comes straight from the caller and is not range-checked here, so an out-of-range pI will probably fail inside P0MonthlyValue.

NewAmbientZoneLink only needs to record the zone's strObjectID in AmbientZone. It stores the ID rather than the zone object, which matches how Q_I_by_Zone is keyed. It does not check for duplicates. Anything that reads Q_I_by_Zone through the old untyped table still needs a look. A test should check that two gains for the same zone and month add up, that different zones stay separate, and that a linked zone's ID shows up in AmbientZone.